The handout test helpers cannot drive the sending flow end to end. A test cannot feed parcel events to the fake server over HTTP, and it cannot get past the save dialog that exporting failures opens. Both are needed to cover downloading, assigning, uploading and exporting parcels.

The helper class already starts the client, answers message boxes through a timer, and opens views by route. It has no way for a test to seed the fake server. The new sending test has to push two inboundUnload events before it presses search. It also has no way to answer a save-as dialog, and that dialog blocks when the failures get exported to an xls file. I'll add a small JSON POST to the local Port, using WebClient with UTF-8 encoding and an explicit content type.

For the dialog, I'll copy the polling-timer pattern the message-box helper already uses. Under Mono, FileDialog is a managed form, so on each tick I can reach its private fileNameComboBox and openSaveButton by reflection. I only act when the form holding the combo box is visible, since the dialog may not have opened yet. Then I set the path and click the button. Those field names are Mono internals, so a runtime update could break this. The test should pin down that the xls file exists afterwards.